Error-logging code across the project builds its messages with e.Message.ToString(), even though Exception.Message is already a string. The call is redundant noise that static analysis flags and that makes catch blocks harder to read. Logged messages should read the same as today, written without the needless conversion, consistently everywhere exceptions are logged.

In this file the catch blocks in the init routine, decryptString, and the two deserialization helpers all log through AjouteDebug(0, ...), concatenating e.Message.ToString() onto a prefix. Message is a string property, so calling ToString on it returns the same string and adds nothing. The one behavioural difference is that ToString on a null Message would throw inside the catch block, while plain concatenation turns null into an empty string. In practice Exception.Message is rarely null, so logged text should stay identical, and the simpler form cannot make things worse.

I'm dropping the call rather than adding null checks or wrapping the logging in a helper. That keeps the edit mechanical and leaves the existing "ERROR3:" fallback, which returns pObject, untouched. The same pattern turns up in other files, in Console.WriteLine calls and in a debug string accumulator, so I'm sweeping those the same way. No behaviour needs new tests; existing builds and any log-output checks should still pass.